Loading an asset through the current game state's ContentManager by its path, such as "Tomahawk.Content\Debug\DebugWriter", is unreliable when path normalization is on. It can produce a wrong asset name or throw. Loading by path should simply work, with every spelling of a path mapping to one name.

When NormalizePaths is set, the resource code calls Path.GetFullPath on the asset name. It then cuts off RootDirectory.Length + 1 characters. That only works if the full path starts with RootDirectory. GetFullPath resolves against the current directory, so when the prefix differs the name comes out wrong or Substring throws. Adding a StartsWith check with a fallback would hide the mismatch without fixing it. Instead I'll turn the full path back into a relative one with Path.GetRelativePath(".", full). That uses the same base GetFullPath used, so any spelling of the same path collapses to one name. The same stripping appears in two places, the asset list handling and the Load path, and both need the change.

The test should load the DebugWriter SpriteFont through Engine.Instance.CurrentGameState.ContentManager by its path and assert the result is not null. Separately, the render-group loop in OnVisitScene runs i up to count inclusively. I'll bound it with i < count.